Counting scene objects by name is done differently in each test class. The player tests keep a private static helper of their own. The level tests count the "LevelComplet" screen with a hand-written loop and a counter variable. Neither class can reuse the other's approach, so a new test file would have to write its counting a third time. I want one shared way to count scene objects by name, available to every test class alongside the other game-driving helpers. Test behaviour and every asserted count should stay exactly as they are now.

Right now JogadorTests has two private Contar helpers. One is the generic Contar<T>(), which counts components through Object.FindObjectsOfType. The other is Contar(string nome), which counts entries in Host.SceneObjects whose name matches. The string version is used to count Faisca, Foguete, Explosao, Item1 and Estilhaco2 clones. In FaseTests the same idea appears as a foreach with an int counter that looks for "LevelComplet" and then asserts the total is 1. Both do the same job. The one in FaseTests is just written longhand because it has no access to the private helper in the other class.

The tests already share a static class, Jogo, which holds Quadros, Segundos, Aperta, Achar and Campo. A name-based count belongs there. So I'll move the string overload into Jogo as a public static Contar(string nome), with the same body: Host.SceneObjects.Count of items matching go.name == nome. I'd rather have one shared helper than leave each class its own private copy. Copying the helper into FaseTests would only duplicate it again, and keeping the loop leaves the inconsistency in place. Putting it next to Achar also keeps lookups by name together.

The generic Contar<T>() stays in JogadorTests. It counts by component type and nothing outside that class needs it. Once the string overload is gone, the call sites in JogadorTests have to be qualified as Jogo.Contar. An unqualified Contar("...") would no longer resolve to a string overload there, because only the generic one would be left in that class. Every call site in the player tests gets updated, including those inside tuple assertions like (pl.Rockets, Jogo.Contar("Foguete(Clone)")). In FaseTests the three-line loop becomes Assert.Equal(1, Jogo.Contar("LevelComplet")). Jogo will need the LINQ Count extension in scope. That is probably already there or easy to add, but I should check the usings. The semantics do not change: the match is still exact, and clone names keep their "(Clone)" suffix.

No new test is needed, because this is a pure refactor. The existing assertions are the check. The shard count of 4 after the crate breaks, the single explosion, the rocket count dropping to 0 with no rockets left, and the single LevelComplet screen should all pass unchanged. If any of them moved, the helper would not be equivalent to what it replaced.